When a command is applied to a selection that covers most but not all of a document's pages, the source file is overwritten with only the processed pages, so every unselected page is lost. A partial selection should update just the chosen pages and leave the rest of the document intact.

In this branch, which handles the case where pages is null or the selection covers more than 0.75 of pagecount, ProcessCommandOnPages writes its output to destFile, and Files.Move then replaces SourceFile with it unconditionally. The output probably holds only the selected pages. For a full run or a selection of every page, replacing the source is correct. For a large partial selection, the unselected pages vanish. The smaller-selection branch below already avoids this by extracting pages to a temp file and reinserting them, which shows the intended behaviour.

I keep the move when pages is null or pages.Length equals pagecount. Otherwise I put the processed pages back into SourceFile at their positions with a ReplacePages helper, then delete destFile. I prefer this to lowering the threshold and sending everything through the extract path, because it keeps this branch's single-pass processing. The helper's signature and how it maps page order still need checking. A test should run a command on, say, all pages but one and confirm the page count is unchanged and the skipped page is untouched.